The shared report helper used by every report page is called `ObtaRa`. That name gives no clue to what the class does, so the report code is hard to read and to search. It should carry a clear, descriptive name, and every report page should be updated to use it, with no change in how reports behave.

The DoctorSupport page builds its `DataTable` from `DB.ExecuteQuery(qrySP)`. It wraps that table into a data set named "DoctorSupport" through `ObtaRa.GetDataSet`, sets the report path, and hands `obj_rdlc_dat` to `ObtaRa.PrepareReport` together with `ReportViewer1` and null. Then it hooks `GetMedReq` for subreport processing. The logic is fine. The problem is only the helper's name, which is unclear and hides that it is the common RDLC report utility. Other pages also call its `WriteError`.

I am renaming the class to `ReportHelper` rather than adding a wrapper or an alias. A wrapper would leave both names in use. A clean rename keeps every method signature, including the overload that takes a null third argument. Every caller has to change at the same time, or the build breaks. That covers this page and the other report pages (DemotionLetter, Referral, ReinstatementLetter, CommissionWiseReport and the rest), and probably the class definition and its file too. A build that compiles cleanly is the main check. A smoke test that renders one report, for example this one with its subreport handler, should confirm the output is unchanged.